The test host for the jobs tests has doc and inline comments that name other projects by bare numbers: "004's window services" and "006's region manager" or "006's ContainerConfigurator". A reader who does not know which project each number stands for cannot follow why the host leaves those registrations out. The comments should name what they mean: the Chinook window services and the user interface layer. Other files with the same numeric references are being reworded alongside.

JobsHost builds the container the way Bootstrapper.ConfigureContainer does, minus everything that needs WPF. Its summary and the step comments explain what gets skipped. They do this by numeric project labels: "004" for the window services and "006" for the region manager, views, controllers, tools service and the UI ContainerConfigurator. Those numbers are probably project or milestone codes. They mean nothing to someone reading the tests cold, and if projects are renumbered or merged the comments quietly become wrong.

I'll replace each numeric label with a descriptive name. "004" becomes "the Chinook window services". "006" becomes "the user interface's" plus the thing named, which matches the DMFirmwareUpgradeApp.UserInterface namespace the next lines register from. Only the wording changes. The register calls, the WithoutToolsService wrapper and the EmulateDeviceServices override stay as they are, so behaviour is untouched. I keep the summary's sentence structure and reflow it, so the doc comment still says the same thing about the scripted User controllers and the missing inventory tab.

The same numeric shorthand probably appears in other test files and in the bootstrapper's own comments. Those are being updated too, and I should search the solution for "004" and "006" used this way so the naming stays consistent. Because only comments change, a test would pin down nothing new. The existing jobs tests just need to keep building and passing.